The C# wrapper's Keyframe exposes its presentation time to managed code, but not its easing or motion-blur settings. Code on the C# side, such as the player, therefore cannot see how a keyframe eases or whether motion blur is on and how strong it is. Keyframe should expose these as read-only values alongside the presentation time.

Today HarmonyPINVOKE binds Keyframe_presentationTime_get to the CSharp_JalteTorHarmony_Keyframe_presentationTime_get entry point in the JalteTorHarmony library, and Keyframe wraps it as a read-only property. Easing and motion blur have no binding at all, so managed code cannot reach them. I'm adding three DllImport declarations in the same SWIG-style pattern as presentationTime: Keyframe_easing_get returning int, Keyframe_motionBlurEnabled_get returning bool, and Keyframe_motionBlur_get returning float. Each takes the keyframe's HandleRef and follows the existing CSharp_JalteTorHarmony_Keyframe_*_get naming.

The native library needs matching exported functions, and I still need to check that those exist with these names. In Keyframe I add getters that call the new bindings. Easing crosses as an int and is cast to a KeyframeEasing enum on the managed side, so the enum's values must line up with the native ones. The bool return is marshalled with the default bool rules, so I should check that the native side returns a type compatible with them. A test should read a keyframe with known easing and blur settings and assert that all three values come back unchanged.